The tributário-to-empresarial integration has no common way to write a financial title into the empresarial system. Duplicatas (entradas as payables, saídas as receivables) and tax debits (as payables) both need to land as titles with their installments. Each title should be tagged with the key and origin of the record it came from, so later integrations such as baixas and créditos can find it. The returned lançamento code is also needed. The write must work on both database engines the empresarial system runs on, and it must create the installments together with the title.

The shared integration base currently holds queue handling against the empresarial connection, for example marking TBL_EMPRESAS_INTEGRACAO_FILA_AUTOMATIZADA rows as finalized through Dapper. It has nothing that creates a financial title. The duplicatas model needs it with the pagar flag driven by the "ENT" suffix, and the tributos débitos integration needs it for single-installment payables. If each writes its own INSERT, the column lists and the identity retrieval will drift apart between payables and receivables. So I'm putting one protected CadastrarTitulo in the base. Both callers already inherit from it and can reach _repositorioEmpresarial, _codigoEmpresa, _codigoFilial and _codigoUsuario.

The two title tables, TBL_FINANCEIRO_TITULOS_APAGAR and TBL_FINANCEIRO_TITULOS_ARECEBER, differ in one header column: CD_FORNECEDOR versus CD_CLIENTE. The installment tables share the table name plus _PARCELAS, and only the receivable side carries CD_CARTEIRA per installment. So a boolean pagar picks the table name and toggles those fragments. I considered taking the table name as a parameter, as the duplicatas model's TabelaTitulos does. That would leave the supplier/client column and the installment carteira to each caller, so a single flag is safer. Other data comes in as parameters: emission and lançamento dates, NF-e key, the installment list and the integer origin. This is because a débito and a duplicata don't hold those values in the same place. The titulo object supplies entity, payment form, carteira, espécie, referente, observation, fiscal document code and value. Its CodigoLancamento is the source key and goes into CD_REGISTRO_INTEGRACAO, with the origin in NR_ORIGEM_INTEGRACAO.

I need the generated CD_LANCAMENTO to insert the installments and to return to the caller. On SQL Server I append SELECT CAST(SCOPE_IDENTITY() AS INT). Otherwise I append RETURNING CD_LANCAMENTO, which presumes the other empresarial engine supports that clause. I choose by checking whether ConexaoBanco is a SqlConnection, and I read the value with ExecuteScalar<int>. I prefer that to a follow-up SELECT on the integration key, because two titles could share a key across origins and the identity route avoids an extra round trip. It does need System.Data.SqlClient and System.Collections.Generic for IList.

For each installment, NR_PARCELA comes from int.Parse(NumeroParcela), and the raw string is kept in DS_NUMERO_PARCELA_TRIBUTARIO. A non-numeric installment number will throw. Callers already wrap each title in a try/catch that logs and moves on, so a bad record won't stop the batch. It can still leave a header with no installments, because nothing here opens a transaction. VL_SALDO starts equal to VL_PARCELA. The receivable installment carteira falls back to the title's carteira when the installment has 0. NR_PARCELAS is the list count. CD_USUARIO and CD_USUARIOAT both get the current user, and DT_CADASTRO and DT_ATUALIZACAO share one timestamp.

Beyond the method itself, the duplicatas model wraps it in CadastrarDuplicata, and the débitos integration calls it with its own origem. The dedupe lookup that decides between insert and AtualizarDuplicata stays on the caller side. I should also check that TituloParcela and Titulo expose the properties I bind, and that TituloDuplicata derives from Titulo.

Tests should cover several things. Payable and receivable inserts go to the right tables with the right entity column. The returned code matches the header's CD_LANCAMENTO and is what the installments reference. The integration key and origin are stored. The receivable carteira fallback works when an installment carries 0. The identity retrieval should be exercised on both the SQL Server connection and the other engine.